Two problems. A result's start timestamp is lost on deserialization: the property's setter throws away the incoming string, so a received object always shows its own local construction time. Also, CreateContentResult equality only takes effect when the static type is CreateContentResult. Both should behave as expected.

The timestamp property formats m_start as "yyyy.MM.dd HH:mm:ss", but its setter is empty. A serializer that writes through the setter therefore has no effect, and the deserialized object keeps whatever m_start it got at construction. I'll make the setter parse the value with TryParseExact, using that same format and no time-zone style, so the round trip is symmetric. Because the out parameter is written even when parsing fails, an unparseable value leaves m_start at the default DateTime rather than the construction time. That seems acceptable, and it avoids throwing during deserialization. The comment should describe the new behavior.

CreateContentResult.Equals(object) is declared with `new`, so it hides object.Equals. Calls through an object reference or through collections skip the Created comparison. Declaring it `override` fixes dispatch. GetHashCode probably needs a look so it stays consistent. Tests should cover a timestamp string round trip and Equals called through an object reference.